The edit page for a shared password list fails when it loads. It looks for its lists in a data table whose name no longer matches what the loaded data uses, so it never finds the requested list or fills the copy combos. It also tries to read a string resource it does not have. The page should load and work again.

Today the load handler and FindList both read Data.Tables("PasswordList").Rows. If the loaded data set names that table differently, probably "List", the lookup returns Nothing and the Rows access throws before any list can be matched. Both places have to switch to the same name together. Otherwise one part works and the other still fails. I still need to check that the code filling Data really uses "List", and look for any other reads of the old name. After the fix, the loop still skips the current list. It puts rows flagged IsTemplate into CopyTemplate and CopyPermissionsTemplate, and the rest into CopyPasswordList and CopyPermissionsPasswordList.

The page also inherits a string-resource lookup it has no use for, since all its text is built in code. I hide that lookup with a Shadows member that returns Nothing, probably because the base member is not overridable. A Shadows member only takes effect when it is called through this page's type, so I need to check how the base class calls it. A test should load the page with a valid PasswordListID and check how the combos are filled. It should also load an unknown ID and expect the 404.